The motion control user controls, such as the waveform selector and the start-position control, are full of redundant explicit casts: `(object)` on data sources and event senders, `(EventArgs) null` on event arguments, and `(Control)` on child controls added to `Controls`. They add noise and make the code harder to read and review. The casts should go, with behaviour kept exactly as it is, including null event args.

Every cast I want to drop is an upcast or a null conversion that the compiler already does. `motionTypes.GetRange(0, motionTypes.Count)` returns a list, and that converts to `object` implicitly when assigned to `waveformComboBox.DataSource`. The combo box and label in the waveform control, and the labels, numeric up-down and trackbar in the start-position control, are all `Control` subclasses passed to `Controls.Add`. `this` converts to `object` for the sender. A bare `null` converts to the event's `EventArgs` parameter. So I can remove them without changing overload resolution or runtime behaviour. I'll keep the existing comments, because they still describe the behaviour correctly. The shallow copy from `GetRange` still keeps the box from seeing later changes to the caller's list, and subscribers still get null, not `EventArgs.Empty`. Swapping in `EventArgs.Empty` would be a behaviour change, so I'm not doing it here.

The one place I'd double-check is the event invocation. If `SelectedValueChanged` or `ValueChanged` used a delegate type with an overloaded or generic signature, a bare `null` could become ambiguous. Both are invoked with a plain sender and args pair, so that's probably fine, and the compiler would flag any ambiguity anyway. Tests should confirm three things: the combo box still binds a copy that ignores later list edits, the selected index logic is unchanged, and handlers still receive the control as sender with null args.